The field that tracks which chapter the book belongs to is misspelled as `_chpaterIndex`. It is used everywhere the book builds save keys, picks the profile, checks achievements and decides how mana text is shown. The typo makes the code harder to search and read, and it invites new code to misspell it again or search for the correct spelling and find nothing. The field should be spelled correctly everywhere. Saved data, keys and behaviour must not change, so existing player progress still loads exactly as before.

The book keeps one private int, `_chpaterIndex`, which starts at -1 and is set in the profile switch. Snake is 0, Monkey 1, Fox 2, Eagle 3, Wolf 4 and Snake2 5. Every persisted value is keyed off it through interpolated strings such as `Chapter{_chpaterIndex}_Mana`, `_EnemyPageCount`, `_EnemyPage_{i}`, `_spin`, `_EnemyPageOpened` and `_ReservedPage_{i}`. It also drives the chapter 5 `LoadText` branch, the mana selection in `InsertEnemyInfoImmediate` and the per-chapter achievements in `CheckAchievement`. Nothing is broken at runtime. The only problem is that the identifier is misspelled, which makes the code awkward to grep and easy to get wrong when extending it.

I want a plain rename to `_chapterIndex`. The field is private, so the rename stays inside this class. I still want to check that nothing reaches it by name through reflection, serialized field names or string lookups. A private non-serialized int probably has no inspector data attached, but that is worth a quick look. No other code file needs to change.

The main thing to protect is the save format. All the keys are built from the field's value, not its name, so `Chapter2_Mana` stays `Chapter2_Mana` after the rename. The doc comment already says the index stays -1 until SetProfile runs, so early loads and saves use the "Chapter-1_" keys. The rename keeps that behaviour. I will keep the initial -1 and leave every literal key fragment ("_Mana2", "_EnemyPage_", "_ReservedPage_", "_spin", and so on) exactly as it is. Touching any of them would orphan existing player data.

I could also pull the repeated `$"Chapter{...}_"` prefix into a helper. That would tidy the many call sites in SavePage, LoadPage, OnEnable, OpenEnemyData and the reservation path. It would also widen a cosmetic fix into a refactor of key construction, where one slip silently changes a key. So I am keeping this to the identifier only. Likewise I will not touch the `EProfilType` and `...ProfilObj` spellings. They may be referenced from other scripts or scenes, and renaming them is a separate decision.

The edge cases are the comparisons that branch on the index: `== 5` for LoadText, `index == 1 && ... == 1` and the `switch` over chapters 2 onward in InsertEnemyInfoImmediate, and the chapter 1 to 5 checks with their `>= 6` and `>= 3` thresholds in CheckAchievement. Each one has to keep its constant and its operator. Only the identifier changes. I will also make sure no use of the old name is missed, for example in the reserved-page loop or in the spin save inside the mana setter. The compiler will catch any leftover, since the old name will no longer exist.

For verification, a test should pin the save keys. Set a profile such as Fox, run the save path and assert that `Chapter2_Mana`, `Chapter2_EnemyPageCount` and `Chapter2_EnemyPage_0` are written with the expected values. Before any profile is set, the keys should carry the -1 prefix. Loading data written under the old build should restore the same mana strings, enemy pages and the enemy-page-opened state. Achievements for a chapter should still fire at the same counts.